Several local variables and one parameter in the health-center service have names that misstate what they hold. In ScheduelTask, the value passed to the message calls is named severity, but it is an AlertDestination (UI or None), not a severity level. The firmware credentials are called healthAlarm in two places. UnregisterIsvApplication takes appGuidPass, and the out value from disabling filesystem redirection is called pVar. These names make the code harder to read and review. They should be renamed to match what they hold, in the service and in the IIsvApplication interface, with no change in behaviour.

In ScheduelTask the first line picks AlertDestination.UI or AlertDestination.None from showBalloonMessages and stores the result in a variable called severity. That variable is then passed as the first argument to _messages.AddMessageWithSubEvent and _messages.AddMessage. The same calls also take SeverityLevel.Critical or SeverityLevel.Normal a few arguments later. A reader therefore sees two things called severity in one call, and only one of them is a severity. The name that fits is alertDestination, matching the enum. This is the rename that matters most, because it is the one most likely to make someone swap arguments or misread which message goes to the UI.

The other names have the same kind of problem. In the method that refreshes alarm clocks after the time-zone cache is cleared, _serviceCredentials.Credentials.FwCredentials is stored as healthAlarm. It is then passed to SbaFwManager.CreateOrUpdateAlarmClockSettings, next to a loop variable that is a real alarm setting. The method that disables alarm clocks does the same with GetAllAlarmClockSettings and DisableAlarmClockSettings. In both places the value is credentials, not an alarm, so fwCredentials is the honest name. In the task-list code, pVar receives the previous redirection state from Wow64DisableWow64FsRedirection and is handed back to Wow64RevertWow64FsRedirection. Calling it oldValue says what it is for. In UnregisterIsvApplication, appGuidPass is just the application's GUID string, compared against TaskData.Guid. I'll call it appGuid, and rename the lambda parameter tmpTask to isvTask.

I'm doing local renames rather than anything broader, such as changing AddMessageWithSubEvent's signature or merging the alarm-clock methods. The aim is readability with zero behavioural risk. Every rename is local to one method except the UnregisterIsvApplication parameter. The code around these names stays exactly as it is: the rest of the disable loop, the LINQ filter on IsPcHealthTask and File.Exists, and the logging.

The parameter rename is the one that reaches beyond this file. IIsvApplication in Intel.SBA.IsvSdk.Common declares UnregisterIsvApplication(string appGuidPass). In C# a parameter-name mismatch between interface and implementation compiles, but it is confusing. Callers that use named arguments also bind to whichever declaration they call through. So the interface parameter should become appGuid too. Before finishing, I should search for callers that pass appGuidPass as a named argument, since those would stop compiling. Other implementers of IIsvApplication should also be checked for consistency. The neighbouring UpdateIsvRegistration already uses appGuid, so this lines the two up.

I also need to catch every use of severity inside ScheduelTask. If one is missed, the method stops compiling rather than behaving differently, so the build itself is a good check. Two uses are inside catch blocks that rethrow after adding a DataUpdateFails message. The success path adds DataUpdateSucceeds, and a second AddMessage call runs for Windows backup tasks that are PC-health tasks. All of them must now refer to alertDestination. I'll leave the misspelled method name ScheduelTask alone here, because renaming it would widen the change.

No new test logic is needed, since behaviour is identical. Existing tests would still be worth running to pin that down. For ScheduelTask, showBalloonMessages true should still send messages to AlertDestination.UI and false to AlertDestination.None, on both failure and success paths. For UnregisterIsvApplication, only tasks whose Guid matches should be set to TaskFrequency.Disabled.